Closing the permanent accounts has no test behind it, and the document preview dialog that the closing screen opens writes its caption and sums into its grid's total row, which is probably not on unless the grid layout turns it on. The voucher this flow produces should carry one article per permanent last-level account, holding that account's balance over the document states the screen lists. A debit balance goes in Bed and a credit balance in Bes. Temporary accounts must stay out. This should work end to end from the main menu and raise no UI errors.

The test file already drives modal dialogs through a helper, OnVoucherDialog. It starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible modal FrmDocumentNew, stops the timer once it finds one, and hands the form to the work callback. Only the insert-between test uses it today. The closing screen I need to exercise opens a different modal, FrmDocumentPreview, so the helper's hard-wired type is what blocks reuse.

I'll make the helper generic, OnDialog<T> with T constrained to Form, and change nothing else about it. The timer, the Modal and Visible filter, and the stop-then-work order are already right for any dialog. The one existing caller becomes OnDialog<FrmDocumentNew>. Copying the helper for the preview form would give two timer loops to keep in step, so the generic version is better.

The new test, ThePermanentAccountsAreClosedByAVoucherOfTheirBalances, first needs balances to close. I'll enter a voucher through FrmDocumentNew with 1-01-01 debited 900, 1-01-02 credited 250 and 4-01-01 credited 650, and assert that Enter returns no message. Then I open FrmClosingCodingPermanentCoding through main.PerformClickOnItem with its Id. I won't hard-code the expected numbers. Other tests or seed data may leave articles behind, and the screen only counts some document states. So I'll read the states from docStatusDropDownList1's statusItem and query the database directly. The query sums Bed minus Bes per FullCodingCode for codes under 1-, limited to those states. A positive balance becomes Bed and a negative one becomes Bes, using Math.Max against zero. 4-01-01 is temporary and falls outside the LIKE filter, which is the exclusion I want to pin down. A rounding or sign mistake in the screen would show up as a mismatch against this independent sum.

Some details matter in the flow. The closing date goes into persianDateTimeEdit1 as 14051229, the year's last day, through GetPersianDateFromInt32. Inside the preview I set txtDescription so I can find the resulting articles afterwards with Articles. I check rdbFullSummary, because the preview only fills its rows once a view is chosen, and the full summary gives one row per account. btnInsert asks for confirmation, so I wrap it in Answer(DialogResult.Yes, …). The preview may or may not close itself after inserting. I close it only if it is still Visible, so a missed close can't hang the test on a modal that never returns. The final assertion compares the ordered (Code, Bed, Bes) tuples with the expected list, and then checks uiErrors is empty.

There is one change outside the test. The preview form writes its caption and sums into grdPreview's total row. That row probably only exists when the grid's layout turns it on, and the layout is not in the repository. After InitGrid I'll set grdPreview.TotalRow to InheritableBoolean.True so those writes have a row to land on. I'll leave a comment saying why the row is switched on in code.

What the test pins down: only permanent last-level accounts appear in the closing voucher, and each one carries exactly its balance over the listed states, on the right side. The preview's insert path also has to run without UI errors. If an account nets to zero, the query still returns a (code, 0, 0) tuple. Whether the screen emits a zero row like that needs a look, though with the seed voucher here the balances are non-zero.